frmMain still names its trading API object `api1`, and its reply handlers `Api1_OrderReply` and `Api1_AlertReply`. The "1" suggests a second instance that isn't there, and it is inconsistent with sibling handlers such as `Api_ScripInfoReply`. Drop the suffix throughout for consistent, readable naming, with no change in behaviour.

Right now RegisterEvents hooks `api1.OrderReply`, `ScripInfoReply`, `NewScripInfoReply`, `ComOrder.Orders.AdmMsgRcvEvent` and `AlertReply`. DeregisterEvents awaits `api1.Logout()` and then unhooks OrderReply, ScripInfoReply and AlertReply. Two handlers carry the `Api1_` prefix and one, `Api_ScripInfoReply`, uses `Api_`. The suffix carries no meaning and only adds noise, so I rename the field to `api` and the handlers to `Api_OrderReply` and `Api_AlertReply`. Those two handlers live in other partial-class files of frmMain. Each re-invokes itself through BeginInvoke when InvokeRequired is true, so the recursive call inside each body has to be renamed too, or it won't compile. The field declaration and every other use of `api1` elsewhere in the form probably need the same rename, and I still need to search the project for them.

This is a pure rename. DeregisterEvents still doesn't unhook NewScripInfoReply or AdmMsgRcvEvent, and that asymmetry is out of scope here. The check is that the project builds, and that order and alert replies still reach the UI on the UI thread after login, exactly as before.